The registry lookup in the NLS helper uses misleading local names. One suggests a specific product version ("8003"), and the other calls a value read straight from the key a "guess". Rename these locals so the code honestly describes what it reads, and keep behaviour unchanged.

The method opens a subkey at regPath under localSoftwareRegistryKey and closes the parent. If the subkey exists, it reads regkeyName, closes the subkey, and on a non-null value assigns it to regkeyValue and returns true. The local is called product8003RegistryKey even though regPath is whatever path the caller passes, so the "8003" ties it to one product build that the code does not enforce. The read value is called valueObjectGuess, but nothing is guessed; it is the actual registry value. Both names mislead anyone maintaining the lookup.

I'll rename them to productRegistryKey and valueObject. The null checks, the close order and the return path stay exactly as they are. Nothing outside this method should reference these locals, so no other change is needed. Existing tests for this lookup should still pass, with present and absent keys and values giving the same true/false results.